Japanese text conversion (kana, width and similar mappings through the Windows LCMapString call) breaks when the editor runs on Linux under Mono, because that Win32 entry point isn't there. We want conversion to keep working on those platforms. On Windows it should behave as it does today. Without this, any feature relying on kana or width normalization fails off Windows.

ConvertString calls the P/Invoke LCMapString twice, using japaneseCulture.LCID and the requested LCMapStringFlags. The first call passes a null buffer with length 0 to learn the required size. The second fills a char array of exactly that size. On Mono/Linux the native symbol can't be resolved, so the call throws EntryPointNotFoundException, or DllNotFoundException if the library itself is missing. The existing length checks never get a chance to run, because the failure is an exception and not a zero return. I want a small wrapper, MapString, that tries the Win32 import first. It catches only those two exception types. It then falls back to the managed replacement in the stubs Kernel32 class, passing the flags cast to uint. A static lacksWin32 flag remembers the failure so later calls skip straight to the fallback and don't throw again each time. Catching only those two types keeps real errors visible.

Both call sites in ConvertString must go through the wrapper. The size query and the fill then use the same implementation, and the buffer length stays consistent. The stub probably needs to honour the null-buffer, zero-length sizing convention and return at most zero on failure, so the existing "return input unchanged" path still applies; I still need to check that. Tests should pin down that on a non-Windows runtime a hiragana or full-width conversion gives the expected string, and that repeated calls work after the first fallback.